Guided bombs should always take their launcher's our-forces view slot and flight order, and always show the group 1 marker colour. Today the bomb switches to the enemy slot and group 2 when the launcher is an enemy aircraft.

When a bomb is created, it finds the launching Ctrl_Aircraft_FA from the raycast hit and reads type_Aircraft. It then branches on signal_IsEnemy. For 0 it takes viewNum_OurForces, flightOrder and affiliatedGroup 1. For 1 it takes viewNum_Enemy, flightOrder and affiliatedGroup 2. The steering toward the land target and the marker colour both follow from those three fields. The goal is to collapse this into the single our-forces assignment, which matches the other simplifications going in alongside it, such as the land unit registration no longer early-returning on slot 0.

I am dropping the branch entirely rather than keeping a fallback. The side becomes fixed, so the comment should say OurForces. The edge case to check is any remaining caller that launches a bomb from an aircraft with signal_IsEnemy 1. That aircraft's viewNum_OurForces is probably unset or zero, so its bomb would steer with the wrong slot. Before relying on this, I need to confirm that enemy aircraft no longer drop bombs. A test should launch a bomb from an our-forces aircraft. It should then assert that aircraftNum equals its viewNum_OurForces, aircraftOrder equals flightOrder, and affiliatedGroup is 1.